The license list and the other admin client views no longer build against the renamed sort-type enums of the list view and content-property sorting. The license list's Name and Typ columns should sort as text, ignoring case. Its Ab and Bis columns should sort chronologically.

The license form registers four sorters on lvLizenzen. As the comment says, their indices follow the Columns order (Name, Typ, Ab, Bis), not the display order. Today they use ListViewExSortType.String for the first two and ListViewExSortType.Date for the last two. The sort-type names used across the admin client probably no longer match the enums. The related node classes still use ContentPropertySortingType.Numeric, Date, DateTime and Text, so I am moving everything to the new names: NumericSort, DateTimeSort and CaseInsensitiveSort, and TextCaseInsensitiveSort here.

For this form I keep the indices and the column-to-type pairing as they are and only swap the names. Name and Typ get TextCaseInsensitiveSort. Ab and Bis get DateTimeSort. One possible behaviour shift is that text columns may now ignore case where String may not have; that is acceptable for license names. A test should click each column and check two things: names sort alphabetically regardless of case, and the Ab/Bis dates sort chronologically rather than as strings.